Across the WelnoTro code, many plain managed members carry [MarshalAs(UnmanagedType.U1)] on their bool returns and parameters. These include property getters and setters such as Value, NewValue, NoError and Signed, the Dispose(bool) overrides, and private helpers. None of these members is a P/Invoke signature or a COM-visible interop boundary, so the attributes only add noise and suggest that the members cross into native code. They also keep a System.Runtime.InteropServices import alive in several files. The noise should go, with no change to behaviour or to the public API.

In this file, the bool accessors on several classes have [return: MarshalAs(UnmanagedType.U1)] on their getters and [param: MarshalAs(UnmanagedType.U1)] on their setters. These are Value, NewValue, ValueChanged, the three NoError properties and Signed. Each protected virtual Dispose(bool disposing) also marks its parameter with MarshalAs U1. The only reason System.Runtime.InteropServices is imported is these attributes. The properties are auto-style wrappers around fields like bValue, bNewValue, blNoError and _signed, except that the NewValue setter also sets bNewValueChanged. Dispose is the usual managed disposal pattern and carries [HandleProcessCorruptedStateExceptions], which comes from System.Runtime.ExceptionServices.

MarshalAs only matters when the marshaller handles a member: P/Invoke, delegates passed to native code, or COM interop. On ordinary managed properties and methods that are called from managed code, the runtime ignores it. So taking it off changes no IL behaviour, only metadata. The look is probably a leftover from code written in C++/CLI style, where U1 on bool is common. I am removing the attributes rather than moving them somewhere else, because no boundary here needs a one-byte bool. I will keep a lookout for any member that is really called through native code, such as a callback passed into MT_um. None of the members in this file look like that, but the MT_um usage is worth a quick check.

Once the attributes are gone, the InteropServices using has nothing left to serve in this file, so it goes too. I keep System.Runtime.ExceptionServices because HandleProcessCorruptedStateExceptions still depends on it. The same cleanup applies in the other WelnoTro files: HexAddress, CanEdit, IsZero, _isFullMask, WriteHreg, StartThread, GetDataFromByteTable and the Fill*View methods. In each of those I remove the import only if no other InteropServices type, such as Marshal or StructLayout, is still used there. The compiler will report it if one is.

Because the change only touches metadata, the main thing to confirm is that everything still builds and existing behaviour holds. A test should check that setting Value or NewValue round-trips and that NewValue still sets ValueChanged to true. It should also check that NoError and Signed store what they are given. A reflection-based check could assert that these members no longer carry a MarshalAs attribute, so the noise does not creep back.